The test helper that runs "Artikel suchen..." on the positions grid fires the search from wherever the grid's current cell happens to be, usually the first position. A real user would start the search from the empty row under the entered positions. Started from a filled row, the search would replace that position's article. The test should act like the user so it checks the intended behaviour, which is that the searched item is added. The assertion's comment about where the item ends up should match.

Right now ArtikelSuchen only makes the "ArtikelSuchen" control visible and executes CmdSearchArtikel. It never touches the DGVPositionen grid, so the search runs against whatever cell is current. The old comment in the angebot test says the search inserts at the grid's current row, the first one. That relies on an incidental selection and not on what a user does. Other changed files probably make the search replace the article when it is started on an existing position. Under that behaviour this helper would overwrite the first position instead of adding one.

The fix is to set raster.CurrentCell to a cell in the grid's NewRowIndex row before executing the command. Going through Sichtbar means the grid is shown, as the helper already does for the button. I pick the first visible cell in that row, because setting CurrentCell to a hidden column's cell would fail. I could instead select the last data row, but that row is a real position and would be replaced. The empty new row is the only place where searching means "add".

The expected order in the test stays the same: Vesperbrett 30.00, then Brötchenkorb, Mehl 25 kg, Lieferung frei Haus. The item from the search still ends up first by PositionIntern. So the assertion pins that the search adds a position, and that it sorts to the front by PositionIntern rather than by grid row. It also pins that no existing position is lost. I only reword the comment to give that reason.